The code that talks to the MePOS hub configures its link encoders and decoders and addresses its messages with bare numbers. Examples are a length size of 1, destination channels 1, 2, 4, 8 and 11, destination node 1, and message types 0x4e and 97. The same literals are repeated across the Wi-Fi/AT-command setup, the reset-to-command and reset-to-normal routines, the LED and IO code, and the printer code. A reader cannot tell what each number means, and changing one safely means finding every copy. The wanted outcome is readable, named values for these settings everywhere they are used, while every frame sent stays byte-for-byte the same.

Right now each routine in this file builds its own LinkEncoder and LinkDecoder16. It turns CRC on for the encoder and off for the decoder, and calls setLengthSize(1) on both. The AT-command paths build a SwitchDataMessage aimed at channel 1, node 1. The two reset routines build a ResetMessage aimed at channel 8, node 1, and differ only in the mode byte written at index 4. None of these numbers says what it is. The only hint is a comment saying source 0/3, destination 1/1 and tag 1 must match the access-point setup further down.

The same literals appear in other parts of the library. The IO code sends to channel 11. The printer code sends to channels 2 and 4 and uses message type 97. The connection manager waits for responses of type 0x4e. So the fix has to be project-wide, or the same number ends up named in one place and bare in another.

I'll put the channel and node numbers on MessageBuilder, as CHANNEL_USART0_WIFI, CHANNEL_UART1_PRINTER, CHANNEL_SPI_UART_A_DE9, CHANNEL_DEVICE_ADMINISTRATIVE_FUNCTIONS, CHANNEL_IO_BUTTONS_LEDS and NODE_MEPOS_BRAIN_UNIT. The length mode goes on the encoder and decoder classes themselves, as LENGTH_12BIT. Message types go on GAFAMessage, as SWITCHDATA and GETPCONTROL. MessageBuilder is already the shared place where messages get addressed, and this file only needs to import com.dorbeza.meposconnect.message to reach it.

I considered a C# enum for channels. The setters like setDestChannel and withDestinyChannel take plain integers, though, and sendToPrinterBuffer passes a channel through as a parameter. An enum would mean casts at every call or signature changes across the API, which is more churn than this cleanup calls for. Private constants in each file would just copy the problem. Plain integer constants keep the call sites readable and leave every signature alone.

The main risk is a constant whose value differs from the literal it replaces. That would silently re-address frames or change the length encoding. The length setting needs particular care. Every old call passed 1, so LENGTH_12BIT on both LinkEncoder and LinkDecoder16 presumably has to equal 1. The name says 12-bit, but the response-matcher comment says "one-byte length field". That comment probably needs a look so it doesn't contradict the constant. I'm deliberately keeping the source channel 0, source node 3, the tags, and the reset byte values as literals. They aren't part of this naming pass, and I don't want to guess at names for them. The access-point comment stays accurate, because the destination it refers to is still channel 1, node 1 underneath.

A test should check each new constant against the literal it replaces, including 0x4e and 97. Beyond that, for each routine here (the AT script send, the reset to command, the reset to normal) it should encode the message and assert the bytes match a fixture captured from the current code. The same goes for an LED message and a printer buffer message. Byte equality is the real guarantee that this change alters nothing on the wire.